When a voyage dilemma is resolved, the outcome screen still shows the dilemma it came from. The dilemma header stays visible next to the resolution synopsis, and the OK button hangs off the dilemma panel, so it is already present while the player is still choosing an option. The player sees two states at once and can dismiss before deciding. The dilemma and its outcome should be distinct screens: no OK button while choosing, no dilemma header once the outcome is shown, and the OK button belonging to the outcome view.

Today the voyage tests confirm the OK button by clicking the path "VoyageDilemmaPanel/okButton". That path shows the button is a direct child of the dilemma panel, so it lives alongside the dilemma header and option buttons rather than with the resolution synopsis. The screen after picking "button1/option1Button" probably still carries "dilemmaHeaderTxt" along with "resolutionSynopsisTxt". So the problem is structural: the outcome is drawn on top of, or inside, the dilemma view instead of replacing it.

I want the resolution to be its own panel holding the synopsis and the OK button. That panel is shown only after a choice is made, and the dilemma content is hidden at that point. I could simply toggle the OK button's visibility inside the existing panel. But that would still leave the header on screen during the outcome, and the button's path would keep suggesting it belongs to the dilemma. Moving it under "resolutionPanel" fixes both problems and gives the click path a clearer meaning. The scene or prefab setup and whatever code wires up the OK handler still need a look, so that the button reference and its show/hide logic follow the move.

For tests, the first flow should take a snapshot of the dilemma screen and assert that "okButton" is absent. It should then take a snapshot of the outcome screen and assert that "dilemmaHeaderTxt" is absent, and after that click "resolutionPanel/okButton". After the click, the narrative text must still show the synopsis. The two later flows, which run through the dilemma and then wait before checking failure and buy behaviour, only need their click path updated.